On the system page, the rows for classes, devices and users are built from plain combo boxes and buttons, but nothing connects them to the page's existing handling. Picking a different access level or JITA duration is not applied. Choosing an unlimited duration does not ask for the usual confirmation. A user's reset button does nothing. Each real change should be applied. An unlimited duration should be kept only once the user confirms it, and a declined choice should go back to the previous value. Building a row must not count as a change. Reset should act on the user in that row.

The page already has the logic I need. `OnLargeDurationSelected` takes a sender and a `CancelEventArgs` and sets `Cancel` from `viewModel.ConfirmLargeDuration()`. There are also `OnAccessChanged`, `OnDurationChanged` and `OnResetUserPolicy`, which take the resource or user. What is missing is the step from standard control events to those methods. A `ComboBox` raises `SelectionChanged`, and a button raises `Click`. Neither one carries the `AccessResource` or `User`, so I read it from the sender's `DataContext`. I keep these adapters in the code-behind, next to the handlers they call, rather than pushing the logic into the view model, because the confirmation already goes through the page.

For the access level, `SelectionChanged` also fires for the first selection made when a row is built. I only treat it as a change when `RemovedItems` is not empty. The duration needs the same check, plus a check that `SelectedValue` is not null. Unlimited is the value 0. I cast `SelectedValue` to int, which means the markup has to set a `SelectedValuePath` that yields an int; I still need to look at that. For 0, I call `OnLargeDurationSelected` with a fresh `CancelEventArgs` instead of calling `ConfirmLargeDuration` a second time. If it comes back cancelled, I set `SelectedItem` back to `RemovedItems[0]`. That assignment raises `SelectionChanged` again, so I guard it with an `isRevertingDuration` flag. Otherwise the revert would be reported as a duration change.

The reset click first makes the row's user the view model's `CurrentEntity` and then calls `OnResetUserPolicy`. That way the current-entity state matches what the user clicked. The page's markup has to be wired to these handlers. Tests should check four things. Loading rows does not trigger an access or duration change. Declining unlimited restores the previous duration and does not call `OnDurationChanged`. Confirming it does call `OnDurationChanged`. Reset selects the clicked user and resets that user.